When the status management form is saved, changes to calendar folders are sometimes not committed, and the host is not told they changed. It depends on timing: if the sync finishes fast and the form closes, the edit is silently lost. Calendar folder edits must always be saved and reported whenever they actually changed.

This save routine runs on a worker thread. It updates the Skype, standard and user status tabs, shows the sync-and-saving progress step, and then calls Statuses.DoMultiSync(true, Save_Done). Before that call, the field that makes FormClosing cancel is cleared. Save_Done stops the progress form and queues Close back onto the STA thread. Only after DoMultiSync returns does the code ask msCalendar.CalendarFoldersID_IsDirty() and call CalendarFoldersID_UpdateSettings(). By then the form may already be closing or closed. The calendar tab's state is read from a control that is being torn down, so the dirty check can come back false or fail. In either case must_update_calendar_folders is never set.

The simplest fix is to read the dirty flag and commit the calendar settings next to the other tab updates, before DoMultiSync, while the form still cannot close. Marshalling the read onto the STA thread, or holding back Close until the read is done, would also work, but both add coordination for no benefit. The worker already touches the other tabs at that point, so the calendar tab fits there too. UpdateAndCommitSettings and the conditional ACClient_CalendarFoldersModified notification stay after the sync, in the same order. I still need to confirm that CalendarFoldersID_UpdateSettings does not depend on the sync's results.

A test should cover a save where the sync completes immediately and the calendar folders changed. It should check that the settings are committed and the notification is sent. It should also check that no notification is sent when the calendar folders did not change.